The handler that copies and restores user strings on parts and stiffener/profile objects no longer compiles. The loops over the keys of an object's user strings treat each key as an untyped object, so string calls and lookups by key fail. The project needs to build again, and the handler should copy, filter and restore user strings exactly as it does now.

Every failing loop walks `Attributes.GetUserStrings().Keys` with `var`. That collection is probably a `NameValueCollection`, whose `Keys` enumerates non-generically, so `var` becomes `object`. The loop bodies need strings. One builds `(string, string)` tuples for `partUsList`. One calls `item.StartsWith("ND")` to skip those keys. Two add keys to string-keyed dictionaries, `dic` and `stfAndProfileDic`. All of them pass the key back into `GetUserString`. None of that type-checks against `object`, and these errors are part of a wider build break. Other files are being fixed for a renamed iTextSharp type and a renamed parameter, so I only need this file to compile.

The smallest fix is to type the loop variable as `string` in all four places. The foreach then casts each element, which is what the code already assumes. I could switch to `AllKeys` or add `.Cast<string>()`, but that changes the expression in each loop for no real gain. The keys of a user-string collection should be strings, so I don't expect the cast to throw, though that is worth confirming. The loop logic stays as it is: the StiffenerID/NSProfileID skip, the ND-prefix filter, and the delete-then-restore around `DeleteAllUserStrings`. The main check is that the project builds. Beyond that, a test should confirm that user strings survive the delete-and-restore round trip with the same keys and values, and that keys starting with "ND" are still skipped.